Some local variable names in the logic view model make the code harder to read and review. In Save, the set and reset lists carry an unclear "landa" prefix. In LoadMode, a local named Mode shadows the Mode property, so the final assignment only works because of an explicit this-qualifier. That is easy to misread or break when the code is edited. I want these locals renamed to plain, descriptive names, with the doc comment on LoadMode still accurate. Behaviour must not change: the same equation is saved, and PropertyChanged is still raised once.

Save copies the incoming logic elements into landaSetList. It builds landaResetList holding only latch.SelectedReset, or leaves it empty when none is selected. It then hands copies of both lists to the LatchLogicEquation and takes the set operators from Utility.GetOperators on the set list. The "landa" prefix adds nothing and its meaning is unclear, so setList and resetList say what these are. LoadMode declares a local BinaryOutputType named Mode. That shadows the property, and the method relies on the comment plus the closing this.Mode = Mode to get the single assignment. It works, but a future edit that drops this. or writes Mode inside a branch would quietly hit the wrong thing.

Renaming the local to loadedMode removes the shadowing. The closing line becomes a plain Mode = loadedMode, which assigns the property once, as before. I could have kept the shadowing and only reworded the comment. Removing the trap is the point, though. The summary has to change too, because it currently explains the shadowing; it should instead say the property is set once at the end, so PropertyChanged fires once. The logic stays the same. The timer branch still takes precedence and parses the TimerType name into BinaryOutputType, falling back to NONE. The latch branch still needs IsEnabled.

Nothing outside these two methods refers to the locals, so no callers change. Sibling files are getting similar naming cleanups, which keeps this consistent. A test should pin down that a timer output maps to its parsed mode, that an enabled latch maps to LATCH, and that a disabled latch maps to NONE. It should also check that Mode raises PropertyChanged exactly once per LoadMode, and that Save gives an empty reset list when SelectedReset is null.